The viewer's general exception type has an unclear name, zgcZ. That name appears throughout the codebase: in "invalid gds" guards, in catch clauses, and in every call to its static debug stack-trace helper. Anyone reading a stack trace or a catch block cannot tell what the type means. The class should carry a descriptive name, ViewerException, and every use across the project should refer to it by that name. Thrown messages, what gets logged and caught, and the error flow around each site should stay exactly as they are.

At present the grouped data set guards its per-group accessors with a check: isContainData, _EOF, _IsValidRowIndex, getRowCount and getCumulativeRows each throw zgcZ with the message "invalid gds" when gds is zero or negative. In the TotalSetAVG path, a zVuZ caught while counting is passed to zgcZ.printStackTrace_Debug, then sent through zyuZ.SEND_ERROR with the "Field must be number type" prefix, and the partial count is left uncached. The class name tells a reader nothing. It is used both as a thrown type and as a static logging utility, so it is a core viewer exception, and ViewerException says that directly.

I am doing a plain rename and not adding an alias or a subclass under the new name. A second name would leave both in use and defeat the purpose. Renaming the type itself keeps existing catch clauses working: zxkZ's paint path, which catches zgcZ before Exception, still catches the same thrown instances. This only holds if every throw site and every catch site move together, or the build breaks. So the grep has to cover throws, catch filters, static calls like printStackTrace_Debug (including the lambda in the UI item code), and any inheritance from the class. Any reflection or string lookup by type name also needs a look. Probably none exists, but it is worth a check.

Nothing should change at runtime. The guard conditions stay gds <= 0, the messages stay "invalid gds", and the TotalSetAVG and CALFIELD error paths keep the same SEND_ERROR text. A useful test calls getRowCount(0), or any of the guarded methods, and asserts a ViewerException with message "invalid gds". A second test checks that the debug helper still accepts arbitrary exceptions.